The drill-down screens misbehave the longer a session runs. Expanding the same row twice, or expanding one row after another, can give a different filter on the second pass, because the column renaming seems to build on itself. Each error adds another console trace listener, so trace output repeats more and more. Connections opened for loading and expanding are never closed. The posting-date filter is sent as a short date in the local culture, which a server with a different date format can misread. Repeated expansions should give identical results, and date filtering should work on any locale or server.

The load method and the row-expansion method each build a SqlConnection from Utils.GetConnectionString, open it and use it, but nothing ever disposes it. Every load and every expansion leaves a pooled connection for the finalizer. I can turn these into using declarations so they are disposed when the enclosing scope ends, including when a query throws. That is a small change compared with wrapping each body in a using block and re-indenting everything. A using declaration needs C# 8 or later, so the project's language version probably needs a look.

The filter bug comes from the user-defined where clause. The code renames Stage, Sponsor and the other columns to their s-prefixed names, then stores the result back into inputData.rptWhere, which is shared. The next expansion starts from text that has already been renamed. Replace("Sponsor", "sSponsor") on "sSponsor" gives "ssSponsor", so the filter breaks on the second pass. The comment on that line even says every later reader gets the renamed text. The fix is to keep the result in the local rptWhereResult and append that to sbWhere, leaving inputData.rptWhere as the report's own text. The balance-sheet and STB level classes assign the shared field the same way, so they need the same treatment wherever it happens, including where the value goes into the @sReportWhere parameter. The comment about needing a leading AND when sbWhere is not empty still holds.

For the date, the code parses "Effective Date" with Convert.ToDateTime in the current culture, then writes it back with ToShortDateString, which also uses the current culture. The server then reads that string under its own date settings, so 03/04 can become April 3 or March 4. Sending a parameter would be the cleanest fix, but this clause is assembled as literal text in sbWhere, so I will format the date as yyyyMMdd with the invariant culture. SQL Server reads that form the same way whatever its date format. The parse itself stays culture-dependent, and an empty or DBNull value still throws FormatException, as the comment says. That is outside this fix.

In both catch blocks, each exception adds a new TextWriterTraceListener on Console.Out, so after n failures every trace line appears n times. I will give the listener a fixed name, DrillDownConsole, and remove any listener with that name before adding it. Exactly one stays in place, and the rest of the handler is unchanged. The other drill-down classes have the same pattern, including one else branch where the connection does not open, and they should use the same name so that they replace each other's listener instead of piling up.

Tests should check four things. Expanding the same row twice with a Sponsor or Stage filter gives identical where text, and inputData.rptWhere is unchanged afterwards. The dtmPostTo literal is yyyyMMdd under a non-US current culture. Triggering the error path repeatedly leaves a single DrillDownConsole listener in Trace.Listeners. Any connection a load opens is closed when the load returns or throws.